The device-dictionary accessors in the DS301 device code are full of casts that do nothing. Index and subindex values are cast to int before every communication-object lookup, and CanIndex arguments are compared against a null cast to CanIndex. The compiler and analyzers flag these as redundant, and readers stop to wonder whether a cast is there to pick a particular overload. I want these accessors, and the same pattern in the related profile and mock code, free of casts that have no effect. Every getter and setter must behave exactly as it does now.

Each typed getter that takes a ushort index and a byte subIndex fetches the communication-object collection from this.Dictionary.CommunicationVarObjects. It then calls GetCommunicationObjectByIndex((int)index, (int)subIndex) and hands the result to the object overload, which does the validation. The CanIndex-based byte-array getter and the generic CanIndex setter do the same with (int)index.Index and (int)index.SubIndex. The typed CanIndex setters guard with if ((CanIndex)null != index) before looking up the object. None of these casts changes a value. Widening from ushort or byte to int is implicit, and null already converts to CanIndex.

The reason for removing them is readability and analyzer noise, not behaviour. A cast suggests intent. Someone reading (int)index may assume an overload taking ushort exists and is being avoided on purpose. Before I drop the int casts, I need to check every overload of GetCommunicationObjectByIndex on ReadOnlyCommunicationVarObjectCollection. The lookups already pass a CanIndex to an overload on the setter paths, so overloads do exist. If there is also a (ushort, byte) or other narrower overload, removing the casts would silently change which method binds. I expect the only numeric overload takes int, int, in which case the call binds the same way and the casts are purely redundant. The same check applies to the CanIndex null comparison. If CanIndex declares operator != against more than one reference type, an untyped null could become ambiguous or bind differently. With a single CanIndex operator, or none, it resolves the same as before.

I am choosing to delete the casts rather than add typed overloads or helper wrappers. The code needs no new shape; it just needs to stop saying something it doesn't mean. I am also leaving the comparison order alone: null != index stays instead of flipping to index != null or using an is-null pattern. That keeps the edit mechanical and keeps the guard behaving the same. An is-null pattern would bypass any user-defined operator, which is a behavioural change I don't want mixed into a cleanup.

Some comments near these lookups say the index and subindex are "widened to int" for the lookup. That stays true when the widening is implicit, so I will leave them. Two comments describe missing null checks on the CanIndex-based byte-array getter and the generic setter. Those describe current behaviour, and this cleanup doesn't touch it.

The same redundant-cast pattern shows up elsewhere and should be cleaned up together. The programming-profile code indexes Dictionary[(ushort)0x1020]. The mock device calls pp.Initialize((IDS301Device)this). The communication-profile code casts dictionary entries and GetRecord results to VarObject. Each needs the same care. For the indexer, the literal must still bind to the intended Dictionary indexer and not an int-keyed one. For Initialize, there must be no competing overload. For the VarObject casts, the indexer must already return a type exposing ParameterValue, or the code won't compile.

For testing, nothing new in behaviour needs pinning down. The existing tests for typed getters and setters by index and subindex, and by CanIndex, should pass unchanged. That includes the setter paths that throw ArgumentNullException naming index for a null CanIndex, and the paths where a lookup finds nothing. A clean build with the redundant-cast diagnostics enabled is the real check that the casts were unnecessary and that no overload changed.